The component wrappers (diagram, grid, tree grid, tree view, list view, chip list, query builder, Gantt, date range picker, recurrence editor) can send commands to their widgets, but probably give no way to read a value back. I want awaitable calls like `GetObject`, `GetSelectedRecords` and `GetRules` that return what the widget answers, so app code can query widget state.

Today a public method such as `Zoom(1.5)` on `EjsDiagram` goes through `ejsIntrop.call`. It passes the camel-cased widget method name ("zoom") as argument 1, the parameters wrapped in an object array as argument 2, and the widget type "ejs.diagrams.Diagram" as argument 3. That works for commands. Query methods like `getObject` need the same route, but awaited, with the JS result handed back to the caller. Reusing the existing call path keeps the naming and argument rules the same for every widget, and I don't need a second interop entry point.

For the test, I make the diagram test an async Task. I set up `ejsIntrop.call` with a `Setup<object>` that matches only when argument 1 is "getObject" and returns "node1". Then I await `cut.Instance.GetObject("node1")` and expect "node1" back. Matching on the method name keeps the earlier `zoom` check unaffected. The result type is probably a plain object, so whether the value stays a string, rather than being turned into something else, still needs a look. The same pattern goes into the other component tests for their own getters.